The completion handler that spawns the treasure in ThievesGuildWorldObject uses the opaque local names `i` and `pos`. They hide what the values mean: the index of the last stage and the treasure's quality tier. Rename them so the code reads clearly, with no change in behaviour.

When a thieves' guild multi-stage quest completes, the handler takes the end point of the last stage and logs "You found the treasure!". It then builds a TreasureWorldObject. That object's third constructor argument is Stages.Count - 1 when MyRandom.Value is not below 0.333f, and 0 otherwise. The locals carrying these values are named `i` and `pos`. Neither is a loop index or a position, and the spawn location is already the separate `end` Point. A reader could easily think `pos` is a coordinate. I'll rename them `lastStage` and `quality`. Adding a comment instead would leave misleading names in place.

This is a pure rename inside one method. The comparison, the 0.333f threshold, the ternary and the constructor call all stay exactly as they are. I should still check that the constructor's parameter really means quality, since that is an inference. Nothing outside this method changes. A test would only need to confirm the same value still reaches TreasureWorldObject.